The driver-message polling timer in the main window fires but does nothing, so messages that drivers write never reach the dispatcher. It should ask the server for driver messages on each tick, the way alarms are already polled. It should also respect the pause and the user's chat permission.

Right now timerChecarMensajesChofer_Tick has an empty body, and its comment says no request for driver messages exists anywhere in the client. The server does answer with RMC| records, which ProcesarCadena shows through NotificarMensajeChofer. So the only missing piece is the request. I model it on timerChecarMensajes and its RDO request. First I return early while GlobalClass.PausarSolicitudes is set. If Configuracion.ChecarMensajesChofer is false, the timer stops itself, just as the alarm timer does without RDO. Otherwise I send "RMC|" + UserID + "|" + Password + "|", and only when objWinsock.CtlState is 7. In any other state nothing goes out or gets queued.

RMC uses the pipe-delimited layout rather than the padded RDR/RDO style, which I still need to confirm against the server. DetenerMonitoreoVivo already stops this timer, so pausing is covered. A test should check that a tick sends RMC| while the socket is connected, and that a user without the permission stops the timer.